Several of the phone test classes each carry their own copy of the same helpers: finding a numbered screen line by its text, typing into a field, filling and submitting the login form, entering as a guest, and polling the server until something arrives. The copies have drifted apart. Some wait for the next page and some do not, and only one of the polling loops tolerates the server changing a collection while it is being read. I want one shared set of these helpers that every phone test uses, so that a fix made once applies everywhere.

In this file, sign-in and menu tests have their own static StartUpScreen class. Its Labels pulls label texts out of the screen with a multiline regex, and its Line finds the first numbered line containing a text. On top of that the test class has private Type, LogIn(email, password) and OpenLogIn helpers. Most tests repeat the same three steps: OpenLogIn, LogIn, then WaitFor the welcome label. The device-registration test has its own inline loop that uses a Stopwatch and Thread.Sleep(200) and gives up after 30 seconds. The guest test waits for the user selection page and taps GUEST LOGIN by hand. The notification tests and the other phone tests hold near-identical copies of Line, Type, LogIn, Guest and Eventually, and a screen-waiting Until as well.

The cause is plain duplication. Each class grew its own helpers. The copies now differ in small ways that matter. The notification file's Guest waits for "label: CONTACT US" after tapping, but this file's guest test does not wait. That file's Eventually swallows InvalidOperationException when the server's collections change mid-read, but the inline loop here would fail the test on that exception. So the fix is to move these helpers into the PhoneTest base class, which already owns Phone and Server, and to delete the local copies.

I could also keep StartUpScreen as a public static utility and have the other files call it. But Type, Line and the sign-in steps need the Phone instance, and the conditions passed to Eventually read the test's Server, so protected members on the base class fit better. While moving Line I'll give it a line reader that understands indentation and list rows. Lines returns the number, the text without its indent, and the row it stands in. Labels becomes a filter over Lines for texts that start with "label: ". Line gains an nth argument, with negative values counting from the end. The default of 1 keeps today's "first match" behaviour for every existing caller.

For signing in I'll add SignIn(email, password, expected) to the base class. It opens the login page, fills it, and waits for the expected text. It returns the screen, because the sign-out test keeps using it. LogIn(email, password) stays callable on its own, because the device-registration test and the notification flow that lands on the login page both call it directly. The notification file currently calls a no-argument LogIn, so that call site has to pass Ben's credentials. Guest goes to the base class too. The menu test that calls it will then probably wait for the landing page before tapping "ABOUT THE EVENT", where today it does not wait.

Edge cases need care. The old Labels regex matched "label:" on any numbered line whatever its indent. The new Labels sees texts with the indent already stripped, so the StartsWith check still holds for indented labels. The menu listing compares counts against the page dictionary, which depends on that. The old Line required two spaces after the number, and so does the new NumberedLine pattern. Moving the device-token wait into Eventually probably changes its failure message, and it adds retries on InvalidOperationException. Both changes are acceptable.

No new test is needed. The existing ones are the check. Every sign-in, menu, change-password, sign-out and profile test in this file should pass unchanged in what it asserts. So should the notification tests, including the cold-start case that logs in from the login page. The other phone test class still has Rows and RowOf, and I still need to look at whether its Until and its remaining helpers move to the base class as well.